When a reagent kit is saved to its XML template and loaded again, it comes back with Priority 0 and not the priority it had. Kits that users have ranked lose that order after a save and reload. The priority should survive the round trip.

CreateXMLTemplate on the kit builds a root element holding Name, Description, PartNumber and URL, then appends each ReagentComponent. Priority is never written. The doc comment above the method even notes that a reloaded kit comes back with Priority 0, so this is a known gap and not an accident. The fix is to write a Priority element next to URL, in the same plain style as the sibling fields. Once it is written, that comment is wrong and should go.

I still need to check that the kit's reader picks Priority up and parses it. If the reader ignores the element, writing it changes nothing. Templates saved earlier have no Priority element, so the reader should keep 0 as the default in that case and not throw. The reagent mix template is getting the same treatment for KitUnitVolume, KitTotalVolumeuL and KitUnitQuantity, so the two should stay consistent. A test should save a kit with a non-zero priority, reload it and assert that the priority matches. It should also load an older template that has no Priority element and check the result.